The wrapper around the specialist dispatch service no longer builds now that the service client and shared contract types have been regenerated. Several pass-through calls (the dry-run sample and header lookups, the dry-run specialist, specialist hints, flag-expression report types, and the effective and active auto-audit specialists) fail to compile at their connection calls. Each call should compile again and keep doing what it did before: same client, same service operation, same argument, same fallback value when the call fails. Until then, anything that depends on this wrapper cannot be built or shipped.

Each of these methods forwards to `clientService.ConnectionInternal.Call`, passing `CreateClient`, a lambda that picks a method group off the client (for example `s => s.DryRunReturnFormattedSample`), an optional argument, and a fallback value. Several fallbacks are a bare `null`, so they say nothing about the result type. The compiler has to work out the client type, the argument type and the result type from the method group that the lambda returns. That inference from method groups is fragile. It probably worked with the old proxy. With the regenerated client, the operations probably changed shape or gained overloads, and the compiler can no longer infer type arguments for these calls.

I could try to coax inference with casts on the `null` fallback or typed lambdas. Stating the generic arguments on `Call` is more direct and leaves the call sites readable. The parameterless operations become `Call<SpecialistDispatchServiceClient, TResult>`. The two that take an input become `Call<SpecialistDispatchServiceClient, TArg, TResult>`: `int` for `DryRunReturnFormattedSample` and `string` for `GetFlagExpressionReportTypes`. I leave the arguments and fallbacks alone, so each call resolves to the same overload with the same runtime behaviour. The only difference is that it now compiles against the new proxy.

The result types must match exactly what the regenerated client returns. In particular, `ReportType[]` and `SpecialistUsage[]` need checking: elsewhere in this regeneration some array-typed contract members became lists, and if these operations changed too, the explicit types would just move the compile error. Other calls in this file and in sibling wrappers, like the consistency poll that now qualifies `CommonTypes.ConsistencyFreshState`, probably need the same kind of attention. So the whole solution should be rebuilt, not just this file.

Compiling is the main check. Beyond that, a test should confirm that each wrapper still invokes the right service operation and passes through the index or flag expression unchanged. It should also confirm that when the connection call fails, each method returns the same fallback as before, probably `null` for the parameterless ones.